The driver's diagnostic console messages (current configuration, target writes, speed changes, homing, positioning and velocity mode setup) cast every numeric value to `object` before concatenating it into the message. The casts are noise: they make the log lines hard to read and maintain, and they suggest the cast is needed when it is not. Please clean these log statements up so they read as ordinary string concatenation. The printed text must stay exactly the same, because people compare and grep these logs when diagnosing motor behaviour.

Each logging call in the motor class builds its message by chaining string literals with numeric fields and locals, such as `hold`, `run`, `mTargetPos`, `mLastPosition`, `speed`, `overshoot`, `amax`, `vmax` and `dmax`. Every numeric operand is wrapped in `(object)`. In C#, concatenating a value with a string already routes through the object-based concat path and calls `ToString()` on the value. The explicit cast therefore changes nothing about the result. It only clutters lines that are already long, because each one repeats the `"TMC5031[" + mController.Name + "][" + name + "]: "` prefix.

The cast only matters in one situation: two numeric operands could be added together before any string appears on the left. So the one thing I have to check in each expression is that every number follows a string operand. In all of these calls the leftmost operand is the `"TMC5031["` literal, and each value comes straight after a literal such as `"hold = "`, `", run = "`, `" (is now at "` or `" => overshoot: "`. Left-to-right evaluation means the running value is always a string by the time a number joins it. Removing the casts therefore cannot turn a concatenation into arithmetic. That holds for the `long` overshoot, for the values that are probably `int` or `uint`, and for the amax/vmax/dmax values that the surrounding code clamps with `Math.Min` against `uint` literals.

Formatting is the other thing to watch. With or without the cast, the number is formatted by its own `ToString()` under the current culture, so what prints for these integral values stays the same. I'm not touching the values themselves, the clamping around them, or the register writes that follow the log lines. The prefix, the literals and the order of the pieces all stay as they are.

I considered two larger rewrites. One is converting these calls to string interpolation. The other is pulling the repeated `"TMC5031[...][...]: "` prefix into a small logging helper. Both would read better, but both touch every log line's structure and invite accidental wording changes, and the request is specifically to drop the pointless casts without altering output. I'll keep the concatenation form and the duplicated prefix, and leave the helper idea for a separate cleanup if anyone wants it. The local `motorName`/`motorName2` copies of `name` are also left as they are; they are odd but harmless.

Nothing else should need to change, since no signatures or behaviour move. Other files in the project probably log in the same casted style, and those would be worth a look for consistency, but this task is scoped to this driver.

To pin this down, a test should capture console output around a few of the affected paths and compare it with the exact expected strings. Good candidates are configuring currents with clamped values, changing speed, and entering positioning mode with known speed. Negative numbers are worth including, for example an overshoot below zero or a negative target position, to confirm the minus sign and digits come out as before. A multi-value line such as the positioning mode amax/vmax/dmax message would confirm that no adjacent values were accidentally summed.